When emergency call indications are disabled, the emergency configuration check flags a non-zero audible emergency beacon interval as invalid, while a beacon interval of zero passes. The beacon condition should be the other way round: a zero interval should raise the error and a non-zero one should pass. Otherwise users get the error on the wrong beacon setting.

Right now, when disableEmergencyField is true, the constraint sends DISABLE_EMERGENCY_CALL_INDICATIONS_VALID and returns false in three cases: silent alarm is off, beaconSecField (RadWideTPSAudibleEmergencyBeaconsec_A7502) is anything other than 0, or the fireground dekey sidetone is on. The beacon part is inverted. With indications disabled, a zero beacon interval should be the error and a non-zero one should be accepted. I only need to flip that single comparison from not-equal-zero to equal-zero. The silent alarm and fireground sidetone checks stay as they are, and so does the whole outer disableEmergencyField guard. The comment above the block says the interval must be 0, so I'll update it to say non-zero.

Tests should cover the case with indications disabled, silent alarm on and sidetone off. Beacon 0 must fail with that error code, and a non-zero beacon must pass. Failing silent alarm or sidetone must still fail regardless of the beacon value. With indications enabled, the block must not trigger the error.